Running the update-configuration command after moving a part that sits inside a subassembly does nothing when the subassembly itself has not moved. The nested part keeps its old position in every configuration, so explode states go stale. Nested changes should be propagated even when their parent stays put.

In UpdateConfig and UpdateConfigRecursively, the walk into a subassembly's children only happens inside the NeedsUpdate branch. If the shaft subassembly stays where it is but its gear moves, the shaft is never flagged, so the gear is never visited. PopulateComponentsToUpdate probably flags the child on its own, but the walk never gets to it. The doc comment even states this behavior. The fix is to move the IsSubAssembly recursion out of the NeedsUpdate check, in both methods, so children are always visited and each one updates based on its own flag. Flagging the parent whenever a child changes would be the other route, but that would recompute the parent's transform for no reason. The doc comment gets rewritten to match.

The test extends the existing cover scenario. After the cover move, it also runs "move Gear 0 0 20" and then checks, for every config, that ComponentsList[2].ComponentsList[0] is near a translation of (0, 0, 30). The gear starts at 10 and moves 20, and the shaft itself does not move.